The success ranking panel cannot be pointed at a chosen boss or floor, difficulty and ranking kind (heroes or teams). Rankings never get fetched from the server for that choice. Opening the panel should show the saved ranking at once, and request it only when none has been received yet.

SuccessRankGroup already reacts to ranking replies through OnChangedRankData and can tell which list it shows through IsRankActorList. Nothing sets its difficulty, script id and rank type from outside, though, and nothing asks SuccessRankMgr for data. The popup code wants to hand over the selection plus a map type, now AncientGodRaid rather than Raid for the raid case. I'll store the three values, then call ChangedRankData so the lists redraw right away. The actor and team lists turn a missing entry into an empty list, so an uncached ranking briefly shows as empty rather than failing.

After that I check the cache that matches the rank kind, FindRankActorInfo or FindRankFormationInfo. I call TrySuccessRank only when that lookup returns null. Requesting every time would be simpler, but it would resend on every tab or difficulty switch. The map type is only passed along to the request and is not stored. A test should check that a cached ranking sends no request, and that an uncached one sends exactly one with the right script id, map type and difficulty. It should also check that the cache lookup follows the rank type.